The import report prints some object type lines with an empty or bare identifier name instead of readable words. An example is "Importing '' ". Every type's line should name it in plain text, such as "Importing 'Class' - 0 rows", so users can read the report.

The report builds each "Importing '…' - N rows" line from the localized text for the type's enumeration name. The localization comes from LanguageGeneral.GetResources, which today returns a plain ResourceManager, so lookups are case-sensitive. The enumerations hold names that differ only in case, such as AIBOType.Class and AIBOType.CLASS, or Imported and IMPORTED. Compiled resources keep one text for each such pair. The other casing therefore misses, and the line probably comes out empty or falls back to the identifier. I could add a resource entry for each casing, but the resource set cannot hold both. Setting IgnoreCase on the manager fixes every pair at once.

I want the report test to pin down "Importing 'Class' - 0 rows" and the multi-word "Class design part key model". It should also assert that "Importing '' " never appears. Alongside that, the language test should check that both casings resolve to the same text. It should also check that no resource value is just the bare identifier it names, unless that identifier is a single plain word.